The chart option enums in SolvoTro.IxsaVex.Charting spell their "turned off" member inconsistently with the rest of the charting API, and they are being brought into line. The disabled state becomes `Off` on LimitFillMode, LimitLineMode and ErrorBarType, matching TickMode. The chart designer still compares against the old member names, so it will not build once the enums change. The designer needs to keep working exactly as it does today. Limit-line fills, limit lines and X/Y error bars should appear in the object list only when switched on. The Line option should stay enabled under the same conditions as now.

In the designer's grid handling, the object combo box lists entries conditionally. A "Limit lines" fill entry appears when `LimitLines.LimitFillMode` is not the disabled member. "X-axis error bar" and "Y-axis error bar" appear when `ErrorBarX.ErrorBarType` and `ErrorBarY.ErrorBarType` are not disabled. A "Limit lines" line entry appears when `LimitLines.LimitLineMode` is not disabled. Separately, `radLine.Enabled` is computed from the same three line-related checks plus a test for "3D" in the chart type name. All of these compare against `None` today, written with the fully qualified `SolvoTro.IxsaVex.Charting` prefix.

The cause is the enum member rename. Across the charting code the disabled member becomes `Off`, as in `TickMode.None` becoming `TickMode.Off` in the axis drawing code. LimitFillMode, LimitLineMode and ErrorBarType get the same treatment, so every `None` comparison here stops compiling. The fix is to compare against `Off` instead, with each comparison's sense unchanged. I keep the fully qualified names because this file already uses them. That means this file needs no new using directive, unlike some of the other files touched alongside it.

I could leave `None` in the enums as an alias for the same value to avoid touching callers. I'd rather not: two names for one state is exactly the inconsistency being removed. Keeping the designer on the canonical name means the compiler flags any missed site. Nor do I want to turn these comparisons around into a "!= Off" versus "== On" style. The enums may have several enabled values, such as different error bar kinds, so "not Off" is the right test.

The comment above `radLine.Enabled` says it must stay in step with the line branch of FillGridComboBox. So I change all seven places together: the limit-line fill check, both error-bar checks and the limit-line mode check in the combo box, and the three matching terms in `radLine.Enabled`. If one site were missed, the build would fail rather than drift silently. Still, I want the two code paths to read identically afterwards. The 3D cage condition and the axis handling after `GetActiveAxes()` are unaffected by this rename.

A test should pin down the visible behaviour rather than the names. With LimitFillMode, LimitLineMode and both ErrorBarTypes set to `Off` on a non-3D chart, none of those entries appear in `cmbObjects`. Whether `radLine` is enabled then depends only on the remaining terms. Setting any one of them to an enabled value makes its entry appear. Setting a line-related one also makes `radLine.Enabled` true. It is also worth checking that a serialized chart saved with the old disabled value still loads as `Off`. That depends on how the enums are persisted elsewhere and still needs a look.